The managed wrappers for the platform extension classes in Rust.Platform.dll are never bound to their native counterparts. Calling ServerInfoExtensions.QueryRulesAsync, and probably touching its async state machine type, ends up handing the native runtime empty method and field handles, so the rules query cannot work. The same problem affects PlatformServiceExtensions and PlayerItemExtensions. These wrappers should find their native class, methods and fields when first used, so that querying server rules, adding player stats and resolving item definitions reach the real native implementations instead of failing.

ServerInfoExtensions declares a static readonly IntPtr for the native QueryRulesAsync method, but nothing assigns it, so it keeps its default of zero. The nested _QueryRulesAsync_d__0 wrapper has the same gap. Its methods, such as the SetStateMachine thunk, pass NativeMethodInfoPtr_SetStateMachine_Private_Virtual_Final_New_Void_IAsyncStateMachine_0 to il2cpp_runtime_invoke, and it reads field handles like NativeFieldInfoPtr_server. Nothing ever fills those in, and nothing registers the class in Il2CppClassPointerStore. Every native call from these types therefore passes a null handle.

Because the fields are static readonly, the only places that can assign them are their initializers and a static constructor, and the static constructor is the natural spot anyway, since it runs once before the type is first used. The usual pattern for a wrapper is to store the native class in Il2CppClassPointerStore<T> and resolve members against it. That does not work for the outer type. ServerInfoExtensions is a static class, and C# rejects a static class as a generic type argument. So in its static constructor I keep the class pointer in a local from IL2CPP.GetIl2CppClass("Rust.Platform.dll", "", "ServerInfoExtensions"). I run il2cpp_runtime_class_init on it and then resolve QueryRulesAsync by name, return type and parameter type. I also considered resolving the method lazily on each call. I am not doing that, because it repeats the lookup and it leaves the readonly field meaningless.

The nested state machine is not static, so it can go through Il2CppClassPointerStore<ServerInfoExtensions._QueryRulesAsync_d__0> like other wrappers. The wrapper machinery probably depends on that store being set for this type. The catch is getting its enclosing class: there is no store to read it from, so I look ServerInfoExtensions up again by name and pass that to GetIl2CppNestedType with "<QueryRulesAsync>d__0". After class init, I resolve the four fields ("<>1__state", "<>t__builder", "server", "<>u__1") and the two methods, MoveNext returning System.Void and SetStateMachine taking System.Runtime.CompilerServices.IAsyncStateMachine.

The risky part is the exact strings. The return type of QueryRulesAsync has to match as "System.Threading.Tasks.Task<System.Collections.Generic.Dictionary<System.String,System.String>>", with no space after the comma. ServerInfo is in the empty namespace, so its parameter name has no namespace prefix. If any name is wrong, the lookup probably just returns zero, and the failure only shows up later as a bad invoke. The strings need a careful check against the native metadata. Running class init before the member lookups matters too, so that the native static state is ready before QueryRulesAsync runs.

The same omission is in the other extension classes. PlatformServiceExtensions needs AddPlayerStatInt (Int64 return, parameters IPlatformService, String, Int64) and AddPlayerStatFloat (the Double version). PlayerItemExtensions needs GetDefinition (returns IPlayerItemDefinition, takes IPlayerItem). Both are static classes, so they get the same local-pointer form of static constructor. Other static wrappers in the assembly probably have the same problem and need a look.

A test should force type initialization and check that every resolved handle is non-zero. That covers the QueryRulesAsync method pointer, the state machine's class pointer in its store, its four field pointers and its two method pointers, plus the handles in the other two extension classes. Beyond that, calling QueryRulesAsync against a live server should return a non-null task. AddPlayerStatInt and GetDefinition should reach native code instead of failing on an empty method handle.